Loading the navigator's nodes from an XSL file and XML data changes the whole process's current working directory to the application root. Under ASP.NET that is process-wide state, so concurrent requests and other code can break. The XSL and data files should still resolve against the application root, but without touching the working directory.

Right now the method clears Nodes and reads APPL_PHYSICAL_PATH from the request's server variables. It saves the current directory, sets it to that root, calls TransformXmlDocIn with the relative xslFile and dataUrl, then restores the old directory. The working directory belongs to the whole process, not the request. Two requests on different threads can interleave, or anything else running meanwhile can see the wrong directory. There is also no try/finally, so an exception in the transform leaves the process pointed at the app root.

The only reason for the directory switch is to make the relative paths resolve. I'll combine rootDir with each path using Path.Combine and drop the switch entirely. One edge case: if xslFile or dataUrl is already absolute, Path.Combine returns it unchanged, which keeps that case working. If dataUrl is actually a URL, combining it with a filesystem root would be wrong, so I need to check how callers pass it. I also need to check whether TransformXmlDocIn resolves other relative paths internally that relied on the working directory. A test should load relative files concurrently and confirm the process's current directory is the same afterward.